The hot-fix UI forms still import and fully qualify types from the old Zenlelin framework namespaces. That includes the framework runtime, the event source and the utilities. The shared packages now live under Wingjoy names, so these references no longer match what the project depends on. Every UI form should point at the Wingjoy equivalents, with no change in behaviour, so the hot-fix assembly builds against the current packages again.

This file brings in Zenlelin.Framework.Runtime and its Data, Define, HotFix and UI sub-namespaces, plus ZenlelinEventSource.Runtime, its API namespace, ZenlelinUtilities.Runtime and its Encipher namespace. In the car-racer branch it also opens RacingCareerPanel through a fully qualified Zenlelin.Framework.Runtime.HotFix.UI.OpenMode.TopSwitch. The packages now use the Wingjoy prefix, so I map each namespace one for one: Zenlelin.Framework becomes Wingjoy.Framework, and ZenlelinEventSource and ZenlelinUtilities become WingjoyEventSource and WingjoyUtilities, with the rest of each path unchanged. I keep the fully qualified OpenMode reference rather than switching to a using. It is probably qualified to avoid clashing with another UI identifier, and that risk stays the same after the rename.

The same rename has to go through the other UI forms as well. Using directives, using-static lines, aliases such as UI =, attributes like UIPrefabName, and inline CoreMain.Loc and CoreHotFix.UI calls all need it, and ZenlelinUtility and ZenlelinMarkets should get the same treatment. A mixed state would not compile. A Wingjoy namespace that is missing under the new name would also break the build, so I still need to check that each target exists. The real test is that the hot-fix assembly compiles and that no Zenlelin reference is left. A quick run through a panel opened with TopSwitch would confirm that nothing changed at runtime.